The object-name widget's tablespace field is a private free-text box. The table and index designers built on it cannot offer the user a list of tablespaces to choose from. The widget also cannot be driven from outside in a few ways those designers need. There is no way to put its labels and default caption into the user's language. The comment row cannot be hidden for servers whose objects have no comment. Individual fields cannot be made read-only when an existing object is edited. The widget needs all of this so that the new designers can configure it.

Today the widget builds its rows from a name text box, a schema combo (DB2SchemaConnComboBox), a comment text box and a tablespace text box, txtObjectTableSpace. That last one is private, so nothing outside can fill it with choices. The ObjectTableSpace property only reads and writes its Text. ShowTableSpace toggles the tablespace label and box together, but there is no matching toggle for the comment. There is no way to enable or disable a single field, and no method that sets the labels from localized strings.

The designers that use this widget want to present the existing tablespaces as a pick list. A free-text box cannot do that. I am swapping it for a public ComboBox, cmbObjectTablespace. A combo still has Text, so ObjectTableSpace keeps its get/set semantics and callers that set an arbitrary name still work. Making the control public matches how txtObjectName, txtObjectSchema and txtObjectComment are already exposed. Callers can load items into it directly, and I don't need to invent a separate items API. ShowTableSpace and the AddRow call just switch to the new control.

For the other needs I am adding three small public members in the same style as ShowTableSpace. ShowObjectComment(bool) hides or shows the comment label and box together. EnableField takes an OBJECT_FIELDS enum value (NAME, SCHEMA, COMMENT, TABLESPACE) and sets Enabled on the matching control. NLSize sets the four label properties from CNLS.loadString using keys OBJNAME_WGT_NAME, _SCHEMA, _COMMENT and _TABLESPACE. It then fills TitleCaption with TABLE_COLUMNS_VIEW_TABLE_DEF_SEC only if the caption is null or empty, so a caller that already chose a title keeps it. Those resource keys have to exist in the string tables, and I still need to check that.

Edge cases follow from these choices. Because EnableField uses a switch with no default, an unexpected enum value does nothing. The combo's default style lets the user type as well as pick, which keeps names that are not in the list settable through ObjectTableSpace; I leave DropDownStyle alone for that reason. Anything else in the project that referenced txtObjectTableSpace would break, but since that field was private, only this class could have used it.

A test should check several things. Setting ObjectTableSpace should show in cmbObjectTablespace.Text, and the reverse should hold too. ShowTableSpace(false) and ShowObjectComment(false) should hide both the label and the control of their row. EnableField should touch only the control named by its argument. NLSize should leave a preset TitleCaption untouched and fill an empty one.